If a client connects to the service's named pipe and goes away before sending its request, the service stops answering later clients on that pipe. One misbehaving or interrupted client should not leave the service unreachable for everyone else.

The server loop calls WaitForConnection, writes "CONN_OK", then reads the request and deserializes it. None of this per-connection work sits inside its own try. When a client vanishes after the greeting, ReadString fails or returns nothing usable, and the exception probably escapes the while loop. The server then never waits for the next connection. I am wrapping each connection's handling in a try so a failure ends only that connection and the loop moves on. Restarting the whole listener on error would be the other route, but it is heavier and would drop the pipe's access setup. The catch still needs a look to confirm that it disconnects the pipe before the next WaitForConnection. The client helpers also need to dispose their stream when they fail.

The service test in Tests pins this down. After OnStart, a bare NamedPipeClientStream connects to "wapropipeusluga" within 5000 ms, reads "CONN_OK" and disposes without sending anything. Then PipeClient.PipeClientstart with inicjajcja must still return true.